When the Linux updater fails to copy the new binaries into the process folder, it prints a misleading message about the backup directory and exits. The app may be left half-updated with nothing running. A failed copy should restore the backup and restart the old program.

The generated Linux script backs up the process folder, then rsyncs `$InstallDirectory` into `$BaseDirectory`. If that rsync fails, it echoes 'failed to copy actual files to backup directory' and runs `exit 1`. That text is a copy-paste from the backup step, so it points at the wrong stage. Worse, by then the base directory may hold a partial mix of old and new files, and nothing restarts the service.

I want this failure to print an accurate message ("failed to copy new files to process folder") and call `restoreBackup` instead of exiting. I need to confirm that `restoreBackup` is defined earlier in the generated script, before this line. It should copy the backup back and start the previous executable, and it should exit on its own, so the script never reaches the step that runs the new files.

A test should force the copy to fail, for example by leaving the install directory missing. It should put a stub `dotnet` on the PATH, then check three things:
- the old file is intact,
- the original program is started,
- `new.dll` is never started.